Several menu screens misbehave. Choosing acrobatics mode leaves the parking panel visible next to the acrobatics one. Opening settings from the bottom bar leaves the game-start panel open. After buying a parking level, the panel's buttons fire more than once, so "like on Facebook" opens its page twice and the level may load twice. The daily ad bonus is stored under month and day only, so claiming it today also blocks the same date next year. Each of these should behave once and correctly, and the menu tests should catch any regression.

Four faults, each small. ModeSelect.AkrobasiModu activates ActiveKoy but never deactivates ActivePark, so both panels stay up. Bottom.ShowSettings calls ModPanel.SetActive(false) twice, which is clearly a typo for hiding GameStart, so that panel stays open behind settings. ParkingPanel.OnEnable adds listeners to Close, NotMoney, Buy and LikeOnFacebook every time it runs. Buying enables it again, so the handlers pile up. PanelSoruIsareti builds its PlayerPrefs key from Month and Day, and its own comment admits the same date next year counts as claimed.

For the listeners I could add a guard flag or move the wiring into Awake. Clearing each button with RemoveAllListeners at the top of OnEnable is simpler and keeps the re-run harmless. That assumes nothing else adds listeners to those four buttons, which I should check. For the bonus key I put the year first, as Year,Month,Day, both where the key is read and where OpenAds writes it. Existing month-and-day keys just become stale, and that is fine.

Now the tests in MenuTests. After AkrobasiModu I assert that ActiveKoy is active and ActivePark is not. The Bottom scene setup needs a GameStart object, and after ShowSettings I assert that it is inactive along with the settings panel and ModPanel. In the parking flow, after Buy, I click LikeOnFacebook once and collect messages through Application.logMessageReceived. I expect exactly one, since the test engine probably logs the URL it is asked to open. After map.OpenButton I assert a single "LoadingInGame(Clone)" transform, which would catch a doubled load. After the bonus clicks I assert that PlayerPrefs has the key for DateTime.Now formatted "yyyy,M,d". That format has no zero padding, matching plain int concatenation. It carries a small midnight-rollover risk that I accept. While I'm in the picker test I also pin RaceTypeTextObj showing "Sprint" after clicking the right button.

The OnEnable change affects other suites. GarageTests should disable and re-enable the levels panel before clicking PlayButton, to prove that a second enable still leaves the play button working once. Other panels that wire listeners in OnEnable might have the same stacking issue and deserve a look, but I'm keeping this change to the parking panel.